When a door command fails, the error message shown to the user still contains raw placeholders. Examples are "Door with name {0} currently holds {1} state…" and "Failed to perform action {0} on door {1}…". The messages should name the real action, the door's name and its current state. Operators need this to tell which door refused which command and why.

The resource strings Command_Error_State, Command_Error_Fail and Command_Error_FailWithMismatchVersion are format templates with {0}/{1} slots, but the unit passes them straight into ACCommandResult without formatting. FailResult takes no arguments, so it cannot fill in anything. To fix this, FailResult needs the action as a parameter, and each failure path has to format with `_name`. The Lockdown path already holds `action` as a string and can pass it through. CallSwitchControl has a HIPSwitchControlAction enum, so I'll pass `action.ToString().ToLower()` to get readable wording. That assumes the enum member names read sensibly in lowercase, which still needs a look. The processing-error branch formats with `_name` and `SwitchState`. I'd rather format at the call site than change the resource strings, because the templates are probably shared with translations.

The tests should assert the fully formatted text. The mismatch-version lockdown test should expect "lock" and "Main entrance". The state-refusal test should expect "Gate" and "Active". For that test to be deterministic, it has to wait until the unit reports the DoorUnlock state before asking for the refusal, so it also needs to collect states.